The constructor of MatchModeLimitSettings uses parameter names (scoreToWin, timeForRound, optionName, and so on) that differ from the common naming the other settings option types now use. Any caller that passes named arguments, or any code that binds data to constructor parameters by name, no longer lines up with this class. Its parameter names should follow the shared option vocabulary, and the resulting settings must be exactly what they are today.

Right now the constructor takes scoreToWin, timeForRound, optionName, valueFormat, defaultSelectedOptionIndex, isRubberBandingEnabled, configurationModifierSettings and blockBadMoves. It assigns them straight to the two private arrays and to OptionName, ValueFormat, SelectedOptionIndex, IsRubberBandingEnabled and BlockBadMoves. It also hardcodes SlowDownFinalShot to true and UseSameBoards to false. The rest of the settings family is probably moving to a uniform parameter shape: selectableOptions, alwaysOnValue, headline, optionHeadline, selectedOptionIndex, pulseLightOnSelect and unlocked. This class has to match so that named-argument calls and any name-based construction resolve. I rename only the parameters and keep every assignment target, the parameter order and the two hardcoded flags. Renaming the fields and properties too would ripple into every reader of OptionName, BlockBadMoves and the rest, and nothing needs that.

The new names fit these fields loosely. For example, alwaysOnValue feeds timeForRound and unlocked feeds BlockBadMoves. Because the order is unchanged, positional callers keep working. Callers that use the old names as named arguments must be found and updated, and I still need to check who those are. A test should build the object with the new names and assert that each value lands on the same field or property as before. It should also check that SlowDownFinalShot and UseSameBoards keep their fixed values.